The account-format helper stores the result of each table read in a variable named `rval`, which says nothing about what it holds. The wanted outcome is a descriptive name that makes the segment-width loop easier to read. Behaviour must not change, in step with the other naming cleanups in the helpers.

The method allocates a 12-element Int16 array of segment widths. It opens SyAccountFormatSetup and calls GetFirst. While the returned TableError is NoError, it stores LengthOfSegment at the index given by SegmentNumber and advances with GetNext. It then closes the table. The only problem is the name `rval`. It reads like a generic return value and hides that the loop is driven by a TableError status. I am renaming it `tableError`, which matches its type and how it is tested. It fits the other helpers, where names like `diplaySql`, `s` and `returnTrueOnGood` are being replaced with descriptive ones.

This is a pure rename. The loop condition, the indexing and the Close call stay as they are. I am not restructuring the loop, for example into a helper that iterates the table, and I am not changing how segment numbers index the array. Either would go beyond naming. No caller sees the local, so nothing else has to change. Any existing test that checks the computed widths should pass unchanged.